The outcome enum for student results stops at PekiyiBasariyla. It has no way to record a plain pass or fail, promotion to the next half-year, being held back in class, or finishing without graduating. Those outcomes need to be storable and displayable with localized descriptions like the existing ones.

The enum in CyteTra.GNL.Entities currently ends with OryantasyondaGecti = 11 and PekiyiBasariyla = 12. Every member carries a Description attribute whose key follows the "Sonuclar_" prefix, and that key is presumably resolved to localized text. The new outcomes need the same treatment. I append them after 12, numbered 13 through 17, so values that are already persisted keep their meaning. Renumbering or inserting in the middle would silently corrupt stored results. The new description keys are Sonuclar_Basarili, Sonuclar_Basarisiz, Sonuclar_YariYila, Sonuclar_Sinifta and Sonuclar_Mazuniyetsiz. I keep the spelling "Mazuniyetsiz" as the key spelling so that it matches the enum member name.

The resource files need matching entries for each new key, and that still needs checking. Any switch or mapping over this enum probably has to handle the new members. Alongside this, the attendance code enum gains Katilim = 53. A test should assert the numeric values 13–17 and that each description key resolves to non-empty text.